Draggable controls in several levels, such as Level36's handle, Level7's bridge button and Level53's pull, only react when the finger goes down and when the drag ends. Nothing moves while the player is actually dragging, so the control seems frozen and then jumps on release. The code comments already say the value should be previewed during the drag and committed only at drag end. Controls need to follow the drag live and still commit only on release. The existing camera zooms, which pass no via-element, must keep working unchanged while the camera API grows.

Each level's processEvent has a branch for drag-style input that runs when the type is InteractionEventType.Down or DragEnd. Inside it, a flag such as commit or ended is true only for DragEnd, and it is passed to LevelBase.stateOffset along with CameraControls.difference. In Level36, for example, the handle gets difference.x * -0.5f. The preview path therefore runs exactly once, at the moment of the press, when the drag difference is probably still close to zero. The intermediate Drag events never reach this branch, so the handle sits still until DragEnd commits it. The comment in Level37 describes the intended behaviour, which is to preview during the drag and commit on release. The condition contradicts it.

The fix is to accept Drag in place of Down in that condition. The commit flag still checks for DragEnd, so nothing commits early. Every Drag event now calls stateOffset with commit false, which is the live preview. I am swapping Down out rather than adding Drag next to it because a preview at press time adds nothing: the offset is probably trivial then, and the release still reaches other branches such as Up. I still need to check that no control in these branches relied on a side effect at press time. Nothing in the branches I have looked at suggests one.

The same pattern appears in Level7, Level36, Level37 and Level53, and probably in other levels too. I want to search every processEvent for the Down-or-DragEnd pairing so that no level is left behaving differently. Some nearby comments still talk about press or Down, for example "Down previews the drag" in Level53 and "on both press and drag end" in Level7. They will read as stale afterwards and are worth a look, even though the behaviour they describe as intended is what the new condition gives.

The second part concerns CameraControls.pushCamera. Most zoom calls pass a bare null as the second argument, meaning no via-element, and only a few pass a real one, such as camIslandFourUpVia in Level7. If pushCamera gains another overload whose second parameter can also take null, a literal null probably stops resolving to one overload. The compiler would then report the calls as ambiguous. Casting to Element at each call site pins the existing meaning explicitly. I am choosing the cast over renaming the new overload or removing the null argument because it is purely local and keeps every call's meaning unchanged. It also leaves optional arguments alone, such as Level53's per-camera zoom factors like 1.4f, 1.5f and 1.7f, and Level37's explicit 1f, false, false.

Calls that already pass a typed variable, like the via-element case, need no cast. Any pushCamera call with a literal null in another file has to be updated in the same step, or the build breaks. The compiler will list every such call, which makes the sweep easy to check. The same goes for any other helper that forwards a null into pushCamera.

For tests, I want a simulated sequence of Down, several Drag events and then DragEnd on a handle. It should assert that the handle's state follows each Drag without committing, and that the value is committed only after DragEnd. The commit must honour level-specific thresholds such as Level53's "above 0.75 counts as pulled". A second check should confirm that a zoom hotspot pushing with a cast null still opens the right camera with the same duration and flags, and that the Level7 pillar five/six swap still calls replaceCamera instead of growing the stack.